The hero movement script, like several other gameplay scripts, is cluttered with redundant temporaries and initializations: a raycast result that is pre-filled before `out` use, and throwaway integer locals used only to zero rotation axes. It should read cleanly with identical behavior.

In `Hero_go_platform`, the mouse raycast declares `hitInfo` and assigns `default(RaycastHit)` before passing it as `out` to `Physics.Raycast`. `Raycast` always assigns an `out` parameter, so that initialization does nothing. After `transform.LookAt(hero_point)`, the code flattens the rotation. It creates an int `x = 0` only to copy it into `eulerAngles.x`, then does the same with `z` for `eulerAngles2.z`. Those locals add noise and hide the intent, which is to zero pitch and roll.

I'll drop the initializer and assign `0` directly to the Euler components. The implicit int-to-float conversion of a literal zero gives the same value, so behavior stays the same. I'm deliberately leaving the two-step read–modify–write on `eulerAngles` as it is rather than merging it into one. That keeps the semantics plainly equivalent. The same cleanup pattern applies to `agresor` and `camera_upr`, and probably to other scripts. No new test is needed beyond checking that the hero still turns to face its click point while staying level.